The e-mail test for the SendGrid provider always calls SendGrid's public status page at a fixed address. That address cannot be changed through configuration, so tests run against the real internet. The status page address should be configurable like SendGridHost, and the test harness should point it somewhere closed.

Today the controller's e-mail test fetches SendGridStatusResponse from a literal status URL inside the scoped HttpClient call. The MailServerConfig type already has SendGridHost with a default, and the test program's baseline settings set SendGridHost to the Closed address so outbound calls fail fast. The status check skips all of that. A test that hits the default provider's test path therefore reaches out to the real service. I'm adding a SendGridStatusURL property to MailServerConfig next to SendGridHost, defaulting to the current address so production behaviour stays the same. The controller then reads it from _mailServerConfig.

In TestProgram I add SendGridStatusURL = Closed to the anonymous MailServer settings object. The merge with caller-supplied settings still lets a test override it, for example to point at a stub that returns a chosen indicator. A test should check two things: the status request goes to the configured URL, and an indicator other than "none" is reported as a failure. When the URL is closed, the outcome probably depends on how the surrounding code handles the exception, which still needs a look.